The phasor (Z) diagram puts the wrong phase labels on its arrows whenever a phase is skipped as invalid. Each drawn arrow takes its label from the order in which it was drawn, not from the phase it represents. If one phase has no usable data, every arrow after it shows the wrong name. Each arrow should always carry the label of its own phase.

In CalculateData, the loop over m_PhaseCount adds six points to m_ZPoint only for phases that pass the validity check. That gives three line segments per phase: the shaft, then two barbs. Draw walks those points in pairs and counts segments with j. After every third segment it draws m_Labels[j / 3 - 1]. That index is the ordinal of the drawn arrow among the valid phases, not the phase index i. So when an earlier phase is skipped, the later arrows take the wrong entries from m_Labels, or the label list can fall out of step with what is drawn.

The simplest fix that keeps the existing grouping of three segments is to record i in a parallel list, m_ZPhase, at the point where a valid phase starts adding its points. Draw then looks up m_Labels[m_ZPhase[j / 3 - 1]]. The new list must be cleared alongside m_ZPoint so the two lists stay aligned. I considered storing labels directly or restructuring the points into per-phase objects, but mapping to the phase index is less invasive. A test should mark a middle or first phase invalid and check that each remaining arrow gets the label for its own index. With all phases valid, the labels should not change.